The game code still refers to display-list layers and namespaces that the Manticore renderer no longer provides, such as FrozenBackGround and the Glyph.Composition import. This dialog UI code needs to use the renderer's current layer set so it builds again and keeps drawing its frozen backdrop above the scene.

When freezeOnDialog and mContinueWithUpdate are both set, this dialog code moves mBG to the camera location and queues it on DisplayList.Layer.FrozenBackGround. The display list now probably exposes a smaller, ordered set of layers: BG0, BG1, Main, MainPlus, FG0 and HUD. The old names no longer resolve. Glyph.Composition and Manticore.IO.Events are also stale imports here, and I can drop them.

The backdrop covers the view while a dialog freezes the game, so it has to draw over the world. I am putting it on FG0, the topmost layer short of HUD, rather than reading the old name and picking a background layer. The other UI code that puts its backdrop on HUD still draws over this one. Other files need the same renaming, and I should check the remaining users of the old layer names before building. A manual check should confirm that the frozen backdrop covers sprites on Main and MainPlus.